Powering off the FMC doesn't stick. As soon as it goes cold and dark, it starts itself up again on the next frame because the airport and runway caches are already loaded. Once shut down, it should stay off with the splash screen showing.

Today `Update` calls `SkipLaunchScreen(CheckCachingComplete())` on every frame while `state == StarterState.ColdAndDark`. That check exists so startup finishes on the first frame after both caches complete, in either order. The power-off path sets the canvas to cold and dark, shows "Shutting down FMC...", and calls `SetFMCState(StarterState.ColdAndDark)`. But the caches are still complete at that point, so the next `Update` brings the FMC straight back up. The cold-and-dark state can't tell "still booting" from "deliberately shut down". I'll add a private `_poweredOff` field, set it in the power-off routine, and have `Update` skip the auto-start check while it is set. Changing `CheckCachingComplete` or clearing the cache flags would be the wrong fix, because the caches really are still valid.

Whether a later power-on needs to clear `_poweredOff` still needs a look. For the test, I'll extend the startup test: once the FMC is running, invoke the non-public `PowerOffFMC` through reflection on the "FMC Starter" object and advance one frame. Then assert that `FMCStarter.GetFMCReady()` is false and that the "Splash Canvas" is enabled.